The notifications list page has a lot of leftover noise that makes its loops hard to read. Each loop over `Items` copies the loop variable into one or two extra locals before using it. It casts `Notificacion` to `tbNotificacion` even though it already seems to be that type. `OnRefresh` casts `sender` to `ListView` and never uses the result. I want the page tidied so that each loop works directly on the item it iterates. Behaviour must stay exactly as it is: selection clearing, mark-read, delete, tap handling, refresh and the selected count. This is part of a wider cleanup pass across the app.

In several places on this page the code loops over `Items` the same way. These are the loops that clear `IsSelected`, mark the selected items read or delete them, and count the selected items. Each one assigns `item` to a local `i`, and sometimes `i` again to `n`, before checking for null. Then it reads `(tbNotificacion)x.Notificacion` into the shared `notificacion` field, sets flags on it, marks the entry with `EntryState.Modify` and calls `App.DB.SaveChanges()`. The `ItemSelected` handler casts the same way. `OnRefresh` declares `var list = (ListView)sender;` but only sets `Refresca` and calls `Refrescar()`. None of these aliases adds anything, because they all point at the same object as the loop variable.

My plan is to drop the aliases, use `item` directly, and read `item.Notificacion` without the cast. Removing the cast only compiles if `Notificacion` is already typed as `tbNotificacion` on both the non-generic `SelectableItem` and `SelectableItem<tbNotificacion>`. I need to confirm that on the item classes before I rely on it. If either one exposed `object`, I would keep the cast for that type. I'm keeping everything else in each loop as it is: the null checks, the order of the flag assignments, the save after each item, and the assignment to the shared `notificacion` field. The comment in the counting loop says it sets the shared static `notificacion` field as a side effect, the same way the other loops do. I'm not going further, for example by batching the saves into one `SaveChanges()` after the loop. That would change when data is persisted and doesn't belong in a readability pass.

There are two subtle points. First, in the two selected-item loops, `item.IsSelected` is read before the `item != null` check. Collapsing the aliases doesn't change that ordering, so the behaviour is exactly what it is today. Second, removing the unused `ListView` cast in `OnRefresh` means a non-`ListView` sender no longer throws an `InvalidCastException`. The handler is probably only wired to the list's refresh event, so I don't expect any caller to notice.

The same kind of tidying goes into other pages alongside this one. It removes a doubled semicolon, a throwaway `new clsMensaje()` that is overwritten at once, redundant `(double)` casts, an unused `WebView` and a temp variable, and folds a splash `Task` into one expression. Tests should pin down behaviour rather than structure. After mark-read, the selected items have `Leido` set and `IsSelected` cleared. After delete, the items are marked read so they drop out of the unread badge count. The selected-count loop returns the same number for a mixed selection, and a tap with multi-select off still opens the notification.